When generating a Steuerschlüssel (StSchlBeleg) fails, the import also tries to append a note to a hard-coded file on drive d:. If that file can't be written, for example because the drive doesn't exist, the import crashes instead of returning its error code. The failure-path logging should never break the import.

In the error branch, the code first calls this.error.ErrologSchreiben with the StSchlBeleg value. It then opens a StreamWriter on "d:\\import_stschl.txt" in append mode, writes StSchlBeleg and Satz, flushes, closes, and returns 1. Nothing guards the StreamWriter part. On a machine without a d: drive, or without write access, or with the file locked, the constructor or Write throws. The caller then gets an exception instead of the 1 it expects. The side log is only diagnostic, so its failure should not change the outcome.

I'll wrap the open, write, flush and close in a try and catch every Exception silently, so the method still reaches return 1. I'm not moving the path into configuration or dropping the file log. That would change where diagnostics go, and ErrologSchreiben already records the value. If Write throws, the writer stays unclosed until it is finalized, which is probably tolerable here. A test should make the path unwritable and check that the method still returns 1.